Opening the property form in edit mode alone with $APISETACTUALJOB should link the selected job's perimeter to the property and warn when the property number is already used. Today this probably only happens when %View is also passed. Users opening straight into edit need it to work.

The plugin hooks LmOwProperty_ModeChanging to the form's ModeChanging event. That event fires before the mode switch completes. The button-driven logic depends on isExistsBtnSetActualJob, which Load sets only when btnSetActualJobName is on the form. My guess is that when the form opens straight into %Edit, ModeChanging either does not fire in a useful way or fires before the edit state is ready. So FID_AD_MUTPERIMETER is never filled from the current job. That would explain why the test has had to pass "%Edit %View" to force a mode transition.

I will subscribe the existing handler to ModeChanged, so it runs after the form is in its new mode. I will keep the method name to keep the change small, even though the name now reads oddly. The Load comment that mentions ModeChanging needs to name ModeChanged. The test then opens both properties with only %Edit, with JOB 7 selected between them. It should pin that 100 gets perimeter 5, that 103 stays empty, and that the "Vorsicht: die Grundstücksnummer wurde schon vergeben" warning appears.